In the materials and tools screen, adding a new engine breaks when its type is the same as the engine shown just before. After clicking "Ajouter" the type box looks empty, but picking that same type again, say "Tracteur", does not load its classes. The user cannot choose a class and the save fails or stores the engine without one. Choosing the type that was already shown should load its classes like any other type, so the new engine is saved with the chosen type and class.

As I read the form, the classes in dropDownListClasseEngin are probably filled from the selection-change handler of dropDownTypeMateriel. When an engine is shown, the type list sits on that engine's type. The "Ajouter" handler seems to clear only what is displayed, so the list likely still holds the old selected index. When the user picks the same entry again nothing changes, no event fires, and the class list stays empty or stale. Picking a different type works, which is why the fault only shows up with the type that was on screen.

The fix I prefer is for "Ajouter" to truly reset the selection, for example by setting the selected index to -1, so that any later pick is a real change and goes through the usual loading path. I could instead load the classes on every click or drop-down close, but that duplicates logic already in the handler and leaves the odd state where an empty-looking box still holds a value. I still need to check that clearing the selection does not set off the handler with no item, or make it touch a null item or clear fields the user is already filling in.

The test should create a resource class and a tractor of type "Tracteur" with that class, then move listeEnginBindingSource onto the tractor and check that the type box reads "Tracteur". It then clicks "Ajouter", enters a designation, selects "Tracteur" again and sets the class. Saving must return no errors, and the stored engine must have type "Tracteur" and that class id.